The method that maps B2WContoraType values to StateAgencyType refers to enum member names that the B2WContoraType enum probably no longer defines (FNS, FSS, PF, Rosstat, Rosprirodnadzor, Fsrar, FinmonitoringRussia). Exports need this mapping to build and to return the same agency types as before, with financial monitoring still mapping to the "no agency" sentinel.

The switch today maps FNS to Fns, FSS to Fss, FSSRAseson to RSA, PF to Pfr, Rosstat to RosStat, Rosprirodnadzor to Rpn, and Fsrar to Fsrar. FinmonitoringRussia and the default case both return StateAgencyType_None. The case labels probably no longer match the members that B2WContoraType actually defines, so the code will not compile. The fix is to point each case at the matching current member: Imns, Fss, Pfr, RosStat, RosTech, Alcohol and HuntHub. FSSRAseson keeps its name. The return values stay exactly as they are. I want to keep the explicit case for the financial-monitoring member even though it returns the same value as default, because the comment explains that choice.

I still need to check the enum to confirm how old meanings line up with new names. RosTech to Rpn, Alcohol to Fsrar and HuntHub to the no-agency sentinel are not obvious matches, so each pairing has to be correct and not just something that compiles. A test should pass every enum value through the method and check the StateAgencyType it returns. That includes FSSRAseson returning RSA and the financial-monitoring member returning StateAgencyType_None.